Two problems with the recycled blocks. While the jump power-up is active, the last block in the array is never checked, so the power-up may not switch off when that block comes near the ball. Also, when a block is moved ahead, a gem sitting on it often stays behind floating in the air, while a gem the player already took can be moved again. Gems should travel with their block only while they are still uncollected.

In the update path, the loop that decides whether blocks are near enough to the ball to stop the jump power-up runs to `i < blocks.Length - 1`, so the final block is skipped. There is nothing special about that block, so the bound should just be `blocks.Length`. The gem problem is in the repositioning method. The check `Mathf.Approximately(diamond.transform.position.x, blocks[numberId].transform.position.x)` runs after the new position and scale are computed, and probably after they are applied to the block. It would then compare the gem against the block's new place instead of its old one. It also needs nearly exact float equality with the block's centre, while a gem may sit anywhere along a block up to 3 units long. I will record the block's x position and `localScale.z` at the top of the method, before anything changes. A gem then counts as "on" the block if its x is within half of that old length from the old centre. I use z because block length seems to be stored in the z scale, as `totalScaleZ` suggests.

A gem that has already been collected must not jump forward with the block, so the check also requires `DiamondController.collected` to be false. I still need to check that the field exists and is set and reset correctly when a gem is taken and respawned. Tests should cover a gem near a block's edge, a collected gem, and the power-up turning off near the last block.